The encryption tests for VerifyAndDecrypt are split across three cases that largely repeat each other. Each one signs in its own user and creates its own service and sender keys just to check one more outcome. That makes the suite slower and harder to read than it needs to be. I want a single test that shows two things. First, a JSON payload signed with the sender's key for the named version comes back decrypted with its fields intact. Second, naming a different version of that sender's key makes the call fail with "Invalid signature". The rest of the suite is being trimmed the same way.

Today there are three facts about VerifyAndDecrypt. The first signs in, creates an Internal key and one External key, and signs a JSON body with the External private key under "v1". It then checks that `succeeded` is true and that `tin` and `amount` come back as "TIN-7" and 250. The second signs with a throwaway key from GenerateRsaKeys and expects `succeeded` false, the message "Invalid signature", and null `data`. The third creates External keys "v1" and "v2" and signs a plain string with v1, expecting "hello" back. It then rewrites the query to say `senderKeyVersion=v2` and checks only the message.

The third case already covers most of the other two. Its first half is a successful decrypt with the right key. Its second half is a signature that does not match the key named. Each extra case costs a sign-in and several key creations, which is more than the one extra assertion it adds is worth.

My plan is to keep the version scenario and feed it the structured payload from the first test. That way one request proves the round trip with real fields, using the key of the version named. The v2 request then stands in for the mismatched-signature case. On that v2 request I want to assert `succeeded` false together with the message, not just the message. I considered keeping three tests over a shared setup, but the overlap would stay. What I give up is the null-`data` check and the case of a key the service has never stored. Whether any other test still calls GenerateRsaKeys needs a look; I'll check before dropping its only use here. The existing CreateKey helper already takes an optional version argument, so the helpers need no change.

The merged test should pin three things: the decrypted `tin` and `amount` under v1, `succeeded` being true for that call, and the (false, "Invalid signature") pair once v2 is named. It should use one user and one key name throughout so the setup stays small.